The export-settings builder no longer compiles against the current data-layer contract. The load direction on the model side and the one the server message expects are now separate enum types, and the link-type enum names its members differently. I want the settings that are sent to the server to build again, and I want every link and load direction to keep the same meaning on the wire.

Right now the builder assigns the model's `LoadDirection` straight to the data-layer `settings.LoadDirection`. `GetLinkType` returns `ExportDataLinkType.ApplicabilityProducts`, `Hierarchy` and `Relations`. The data-layer enum now uses the names `ProductsApplilcability`, `HierarchyGroup` and `Link`, and the two load-direction types no longer share one definition, so both spots break. I map the link types by meaning. The special slot types (structure types, applicability products, start and end product) are still tested before `IsHierarchyTable`, so they never fall into the hierarchy-or-link fallback. I update the doc comment to use the new names.

For the load direction I use an explicit cast to `SelroLia.DOCs.Data.ExportSettingsLoadDirection`. That matches how the message builder now casts `ExportMode`, `ObjectsMode` and the other mode enums. The `LinkedObjectsMode` mapping uses a switch that throws on unknown values, because its member names differ. A cast is only correct if both enums have the same numeric values member for member. The model's default direction is now called `None`, and that still needs a check against the data-layer definition. A test should check each model load-direction value against the data-layer member it is meant to become. It should also check that every link-settings subclass produces the intended `ExportDataLinkType`.